The component on the garden gnome that guards the exit is called `ElteRa`. The name is unclear and does not say what the component does. Give it a descriptive name so that scene wiring, the cursor code and the tests read plainly. Behaviour must stay exactly as it is.

Today the gnome's behaviour lives in a MonoBehaviour named `ElteRa`, which also implements IMessageSubscriber. Using the sword on the gnome makes the player walk over and smash it, which opens the way out. CursorManager looks up the component by that name in its "Gnome" case when the current item is "Sword". The level test and the front-garden test both add it with AddComponent and set myPlayer, desiredPlayerLocation and newPlayerPosition. I'm renaming the class to `ExitGnome` and leaving its fields and logic alone. I prefer a plain rename over a wrapper or alias, because an alias would keep the unclear name alive.

Every reference has to move in the same change. That means the class declaration and its file, the GetComponent call in CursorManager, the Garden.Gnome field type, and the test setups. The level test's method name ends in "ThroughElteRa", so it should become "ThroughExitGnome". Scene and prefab references to the script probably go through its asset GUID rather than the class name, but I still need to check that the moved file keeps its meta file. The existing tests should pass unchanged apart from the type names.